The finish-round dialog is out of step with the shared enums for athlete winner and victory reason. Those were consolidated, and the services now use the new names. The dialog still uses the old ones, so the project no longer builds.

There is also a reporting problem. When the referee picks the side the system did not suggest, the dialog labels the reason as a draw. It should show the superiority-decision reason that manual wins now use elsewhere. Suggestion, selection, Apply validation and close blocking should otherwise behave exactly as they do today.

Today `FrmFinishRound` compares and assigns `AthleteWinnerEnum` values using the names `AzulVenceu`, `VermelhoVenceu` and `Nenhum`. These comparisons happen in `AplicarSugestao`, `SelectBlue`, `SelectRed`, the Apply handler and the closing handler. The match services now use `AthleteWinnerEnum.Blue` and `AthleteWinnerEnum.Red`. They also use a reworked `MotivoVitoriaEnum` with values such as `DecisaoDeSuperioridade`, `NaoInformado`, `BarraDeVida` and `DiferencaDePontos`. So the old names in this window probably no longer exist, and the window fails to compile. The fix is a direct mapping: blue to `Blue`, red to `Red`, and the empty choice to `None`.

The motive panel needs more thought than a rename. When `Winner` equals `_decisao.Vencedor`, the panel shows the translated `_decisao.Motivo` under the suggested label. Otherwise it shows a fixed reason under the referee label, and that fixed reason is currently `DeSorteio`. A referee overriding the table is making a judgement call, not drawing lots. The base class's abstract `DeclareBlueWin`/`DeclareRedWin` now document `DecisaoDeSuperioridade` as their default. I want the override text to match that, so the dialog and the logged reason do not disagree. I'll update the inline comment to name the same value.

I considered deriving the override reason from whatever motive the caller eventually passes to the service. That would couple the dialog to service internals. A fixed value, as today, keeps the dialog simple. `TradutorDeMotivoVitoria.Traduzir` with `LabelsDoMotivo` still does the text lookup. I should check that the translator and its label set have an entry for `DecisaoDeSuperioridade`. Otherwise the panel would show something empty or fall back oddly.

There are two edge cases. In `AplicarSugestao`, a suggestion with neither side still falls through to the else branch, and that branch is untouched. Both Apply and closing test against `None`. Apply shows `lblErroSelecao` and paints both borders orange. Closing cancels only when `_required` is true. With `_required` false, the dialog may still close with `Winner` at `None`, and callers must keep handling that. Anything else that reads `Winner` from this dialog, and any XAML or resource keyed on the old enum names, also needs a look. Every reference has to move together.

Tests should pin down the following:
- A suggestion for each side preselects that side.
- Choosing the suggested side shows `_decisao.Motivo`'s translation under `MotivoSugerido`.
- Choosing the other side shows the superiority-decision translation under `MotivoArbitro`.
- Apply with no side keeps the dialog open and shows the error.
- Closing a required dialog with `None` is cancelled, while an optional one closes.